Several dropdown refresh routines on this form (cargo type, shed, IMO class, UN number, movement, container status) crash when the lookup list comes back with zero or one entry. After `Set_Dropdown` refills the box, the code looks up the previously chosen value, and that lookup fails on a near-empty list.

This matters because an empty or single-row lookup table is a normal state, for example on a fresh setup or after filtering. Users should be able to open and edit the form without an error.

The wanted outcome is simple. With a short list, the refresh should finish quietly and leave the selection as `Set_Dropdown` set it. Lists with more entries should behave exactly as they do now.

Each refresh routine works the same way. It asks `SetCursorDDL` for the display text of the current value, rebuilds the box with `Set_Dropdown`, and then calls `FindStringExact(value, 1)`. It applies the result only when the index is above 0. The hard-coded start index of 1 is the problem. `ComboBox.FindStringExact` rejects a start index greater than the last valid index and throws `ArgumentOutOfRangeException`. So when the rebuilt list has zero items or one item, the call fails before the `> 0` check is ever reached. With two or more items, index 1 is legal and nothing goes wrong.

One option is to check `Items.Count` and skip the lookup entirely. Another is to wrap the call in a Try/Catch. The catch would hide other failures, so I don't want it. I'm choosing to keep the call and pick the start index inline: 1 when the list has more than two items, and -1 otherwise. A start of -1 means "search from the top", and it is valid for any list size, including an empty one.

On a one-item list, the search with -1 can only return 0 or -1. Both fall through the existing `> 0` test, so the selection stays where `Set_Dropdown` left it. On an empty list it returns -1, with the same result.

The boundary is two items. Starting at index 1 searches index 0 and then index 1, because the search begins after the start index and wraps. Starting at -1 searches the same two entries in the same order, so the threshold of `> 2` changes nothing there. With three or more items, the argument is still 1, so the search order and the result are exactly as they are now.

Writing the condition inline at each call site, rather than adding a shared helper, keeps every edit a one-line substitution. It also matches the surrounding style. The `> 0` guard and the "index 0 is never reselected" behaviour that the nearby comments describe are left untouched. That is a separate question from the crash, and I'm not changing it here.

This form has nine call sites: `cbCargoType`, `cbSCargoType`, `cbShed`, `cbSIMOClass`, `cbIMOClass`, `cbMovement`, `cbSUNNo`, `cbUNNo` and `cbConStatus`. All of them need the same treatment. The identical pattern appears in several other forms as well:
- `frmMMAN`, including `txShipId`
- `frmCLIS`
- `frmCLIS_ex`
- `frmSOAMAN` (`cbOperator`, `cbPUnit`)
- `frmTranContainer` (`txContSizeType`)

Those should get the same substitution so the behaviour is consistent. Other `FindStringExact(..., 1)` calls elsewhere in the project probably exist too, and a search for them is still needed.

A test should pin down a few cases, ideally for at least one box per form:
- With zero items, the refresh raises no exception and the selection is left as is.
- With one item, the refresh raises no exception and the selection is left as is.
- With two items where the stored value is at index 1, that item is selected.
- With three or more items, a match beyond index 0 is selected just as before.
- A value not in the list returns -1 and changes nothing.